Find and Replace keeps going from the last match even after I switch to another editor, so the search carries the old view's position into a view where it means nothing. Switching the searched view should start the search fresh. Closing the searched editor should drop its search.

Today FindReplaceDialog holds a single _context field. It builds it lazily in its getter and nulls it only when the find text, the regex box or the match-case box changes. Target is a Func that is evaluated on every call, so the active view can change under the dialog while the context still carries the previous view's last match. I want the search state to live outside the dialog, on the primary editor. It remembers which IFindAndReplaceable it searches with which FindAndReplaceContext. GetContext makes a new context when the target differs, when there is no context yet, or when the caller says the search changed. Otherwise it returns the current one.

The dialog keeps only a _searchChanged flag. It starts true and is cleared after each fetch. ReplaceText is still set on every fetch. For an editor that closes, a reset clears the state only when that editor is the current target, so closing some other view does nothing. Which editors call the reset on close still needs a look. A test should check four things: switching the target gives a new context, the same target with an unchanged search returns the same instance, a changed option forces a new one, and a reset of a different target leaves the state alone.